The play-through tests keep copying the same long UI click sequences and reaching deep into internals to read things. Every test that checks persistence spells out the whole reload-the-save-and-start-again path. Every interaction test writes out the Tool button's path and reads UiManager._Instance.MainPanelManager.MainPanelctrl.Opt. The pack test also re-drives the full pet-equip menu flow and checks pet following, which is the world tests' job. Each test should state only what it is about, with shared steps written once, so that a UI path change does not break dozens of tests.

In the pack tests, the pet-grid test currently equips a pet by clicking through the head button, the account panel, the Mount entry, Tab3 of the gather panel and the first list entry. It then asserts the pet id 5001, Petgrid 4, and that the Pet object's PetMove.player is the player, and only after that gets to the pack behaviour it actually cares about. The box test reads Opt through the full UiManager chain, clicks "Canvas/MainPanel/Operation/Tool" by path, and reloads the save by calling Play.Start(Play.Folder) and Play.ToSlots(), clicking the first archive slot and the start button, then waiting 3 seconds. The same reload sequence appears in the world and build tests, and WorldTests keeps its own private Tool constant.

I'll add a continue-the-saved-game step, a Tool command string and an Opt accessor to Play, so every test file uses one definition. Play.Continue() has to do exactly what the three lines did, including the 3-second wait, because the assertions that follow depend on the scene being loaded. Play.Opt should return the same MainPanelctrl.Opt value. I'm leaving Type as a direct read because only the workshop test uses it.

For the pet-grid test I'll set slot.AcctonArchive[0].Pet = 5001 and Petgrid = 4 directly, instead of driving the equip UI. The cost is that the equip flow and pet following are no longer covered here, so their assertions move into WorldTests' joystick test. That test already clicks through the Mount tab, so I'll add the Petgrid 4 check there next to the existing Pet check. I need to confirm that setting the data fields is enough for the pack panel's PetG grid to treat a pet as equipped. It probably reads the archive when the pack opens, but I should check before relying on it.

The other files need the same substitutions: WorldTests drops its Tool constant, and the build and workshop tests switch to Play.Tool, Play.Opt and Play.Continue(). Afterwards the tests should assert the same values as before, for example Opt equal to 4 and the box quantity of 4 surviving the reload.